Rendering certain report tables to PowerPoint misbehaves. When a table produces no shapes at all, the renderer fails on the empty result instead of leaving something on the slide. A repeating layout whose pass draws nothing can keep the slide generation going forever. A table cell with exactly one element, or none, is "grouped" from whatever happens to be selected, not from that cell's own shapes. I want these cases to finish cleanly. An empty table should still leave a named, findable shape at its position. A one-element cell should yield that element. An empty cell should yield nothing.

Today the table renderer collects its drawn shapes and tags the first one with COC_NAME and MAXROWS, assuming at least one exists. When nothing was drawn, indexing shapes[0] fails, and the slide loses any marker that says where this named table lives. The repeating block layout runs while(rendering) and only clears the flag when a LayoutTable, LayoutBlock or LayoutReference branch reports the enumerator exhausted. The code comment already admits that if the layout holds no reference, or no branch ever stops, the loop never ends. The table and block branches also read part.shape.Height unconditionally. So a sub-part that rendered nothing would fail on a null shape. In the cell renderer, every drawn element is selected, the first replacing the selection and the rest adding to it. The method then returns ActiveWindow.Selection.ShapeRange.Group(). With one element or none, that is not a group of this cell's shapes, as the comment itself notes.

For the empty table I'll add a small empty textbox at RenderLeft/RenderTop and tag it with COC_NAME. Code that looks up tables by that tag probably still finds it. MAXROWS is left off because no rows exist. For the loop, I'd rather not demand that every layout contain a reference. Instead I'll remember shapes.Count at the start of each pass and stop if a full pass added nothing. Starting the remembered count at -1 makes sure the first pass always runs. This catches the no-progress case directly. I also need to guard the topStart updates so a null part.shape is skipped instead of dereferenced. That matters because the cell renderer will now return null for empty cells, and that null can flow back up through these parts.

In the cell renderer I'll count drawn shapes and keep the last one. Zero drawn returns null, one returns that shape untouched, and only two or more go through Group(). This avoids grouping a stale selection, and avoids grouping a single shape, which probably fails anyway. Callers of the cell renderer beyond the two guarded branches still need a look to confirm they tolerate a null return.

Tests should pin down several things. A table with no renderable content yields a tagged textbox at the table's position. A cell with a single element returns that exact shape, not a group. An empty cell returns null without touching the selection. A repeating block whose contents draw nothing on a pass terminates. A nested block or table that renders nothing does not throw while topStart is computed.